Code that holds a page only as an RBWindow cannot call page behaviour such as OnBack, ComposeList, ShowGoldStore or the event handlers. Each scene class (SceneGame, UpgradeScene, StoreScene and others) declares these as its own new virtual methods, so nothing on the shared window type can reach them without casting to the concrete scene. The shared window type should expose this behaviour so that any page can be driven through it. Pages that do not care about a given call should quietly do nothing, and every page's existing behaviour must stay the same.

Right now RBWindow only manages the shared page stack, for example clearing s_aPageStack. Each scene that derives from it, such as SceneGame, UpgradeScene and StoreScene, introduces its own methods marked virtual. Examples are JobStartScene, ShowUIElements, MenuClosed, CheckFirstTime, HidePanels, OnRank and ShowGoldStore. Because RBWindow does not declare any of them, a caller holding an RBWindow reference cannot call them, and each "virtual" in a subclass starts a new method chain instead of continuing one from the base.

I want RBWindow to declare every one of these page members as virtual with an empty body, and each page to override what it really implements. A void member gets an empty body. An IEnumerator member such as ComposeList, JobShowButtons, JobStartScene, JobStingerCompleted, JobLevelCompleted or ShowEndOfLevelStuff gets a yield break, so a coroutine started on a page that does not override it ends right away. TrophySort returns default(int), which is zero, so two items compare as equal. Because of IEnumerator the base file needs System.Collections. Putting the members in one region with a short comment keeps clear that the base does nothing and is only there to be overridden.

I also considered an interface, or casting to the concrete scene type at each call site. An interface would make every page implement every member, and there are well over a hundred of them, most of which only one scene uses. Casting spreads scene-type knowledge into the callers, which is the coupling I want to remove. Empty base virtuals let each page override only what it has and leave the rest as harmless no-ops. The cost is a large base class, and I accept that.

Every subclass method with one of these names must now say override instead of virtual. Otherwise the compiler warns that it hides the inherited member, and a call through RBWindow would run the empty base version. The accessibility has to match as well: protected stays protected and public stays public, or the override does not compile. So I am copying each signature exactly, for example OnStartLevelError(string), HeroSelected(HeroIndex, Vector3), CategorySelected(StorePanelType) and JobStingerCompleted(SoundSource, float). StoreScene writes the modifier first ("virtual public"), and I only swap the keyword there. ShowGoldStore appears both with no parameters and with a string referrer. Those are separate overloads, and each needs its own base declaration. The types in these signatures (EventData, M3ConsumableData, M3ConsumableEvent, M3TrophyData, HeroIndex and others) must be visible from RBWindow's file. Other pages that are not yet converted still need a look, because any page with a matching name still marked virtual will hide the base member.

Edge cases: the string-based Invoke calls, such as Invoke("GameInProgress", 5f) and Invoke("PlayCheer", 2), find methods by name on the runtime type, so they keep working. Bodies stay as they are. Empty handlers such as OnXP and OnUpgradeSuccess simply override the empty base. A page that now inherits a member it never defined, for example a store page and OnGameOver, just does nothing when that member is called.

A test should hold a concrete scene through an RBWindow reference, call a member such as HidePanels or CheckContinuePanel, and confirm the scene's own code runs. It should also confirm that calling a member the page does not override returns without error. It should check that running the base ComposeList as a coroutine finishes at once. Finally, it should confirm that the project builds with no hiding warnings on these names.